The reward tests cover only the character skill charge. The class summary lists daily bonus, daily missions, achievements, characters, roulette, chapter tickets and star stages, but most of these reward jobs are never exercised as a player would run them.

I want tests that play a fresh save through the real game: the daily bonus paying once a day, a daily mission counting play, the roulette cooldown, chapter ticket unlocking with too few coins, the last chapter ending, collecting and upgrading a character, and star stage entry with its token payout. That way regressions in rewards show up.

Right now the test class has a single fact, SkillFillsFromMatchesAndCanBeBought. It drives a PlayerRun through the intro to the map with a short toMap command list, plays, and checks bomb counts and that GeneralShopPopup opens when the 5000-coin charge can't be afforded. That last check takes a substring from the last "PopupPanel [" by hand. Nothing else in the summary's list gets touched. The missing coverage is why rewards could break unnoticed.

Several of these rewards only exist deep into the game. Daily missions need blue blocks cleared in play. Leo is the stage 2 reward. The chapter ticket appears after chapter 1. The last-ticket popup only shows at the end of chapter 2. Replaying all of that in every test would be slow. So I'll play the whole run once in a shared xUnit class fixture and let later tests start from its save. PlayedGame holds the recorded stages as one line per stage, with ";" between commands. A small "drag x,y x,y" shorthand expands into the "Tile:(x.0, y.0)" drag form the player understands. PlayedGame's constructor runs it and keeps Output. Continue() creates a new PlayerRun and copies every file from the fixture's SaveDir into the new SaveDir. Each test then has its own copy of the save, and tests don't leak state into each other.

I'll use IClassFixture rather than a static field so xUnit builds it once per class and the dependency is explicit. The fixture's output also serves as evidence on its own. The chapter ticket test reads it directly and checks these things:
- the 700 price label;
- GeneralShopPopup after the first TicketBuyPopup, since the player has 600 coins;
- TicketUnlockedPopup after coins are bought;
- LastTicketPopup after the final ItemUIPanel tree.

The character test also reads it, checking that the CharacterCollectPopup names character_1.

Coin assertions are a risk, because play pays unknown amounts. So for daily missions, roulette and upgrades, the test parses the first labelCoin value before the action. It then asserts the later labelCoin shows before+100 or before−200, rather than a fixed number. Daily bonus on a fresh save is deterministic: Day 1, 500 shown, 600 after claiming. A second run on the same save must show no DailyBonusPopup and still 600.

Roulette should pay "100 coin" once. A second spin must show labelTime starting "01:59" and leave coins unchanged. Character upgrade to Lv 2 costs 200. Level 3 costs 5000, which should open the shop. The star stage test uses a fresh player:
- with no stars, the popup says "Collect 1 stars in chapter 1" and has no startButton before messageReceiver;
- after clearing 1-1, the stage shows a TokenBlock;
- the StarStageResultPopup appears;
- tokenLabel reads 2.

I'll add a small After(output, mark) helper that asserts the mark exists and returns the tail from its last occurrence. The skill test's manual substring becomes a call to it, and its comment should say the shop opens rather than "nothing is bought". Count moves up with the other helpers.

Other code has to cooperate. The game scene needs the start, hard-start, character-select and rank popup prefabs built so the stage start from the map works in play. MapSceneBuilder should register Mobile_Map with SceneManager. The roulette probably needs its reward prefabs wired. The character collect popup probably belongs in the game scene rather than the map. I still need to check those builders against what the recorded commands click, such as OnCollectButtonClicked and CoinButton(Clone).